DisposableBase is an abstract base with only a _disposeOnce field. Nothing sets that field, no public Dispose exists, and derived types have no hook for releasing their resources. Derived types need a Dispose they can rely on, with the option of releasing only once even if Dispose is called repeatedly.

Today DisposableBase holds a readonly _disposeOnce flag and, from what is in the file, a Disposed state. There is no constructor to set the flag, and no Dispose entry point or hook for subclasses, so the flag does nothing. I am adding a protected constructor that takes disposeOnce, so each derived type chooses at construction time. Dispose skips the work when disposeOnce is set and Disposed is already true. Otherwise it calls an abstract protected Dispose(bool disposing), marks the object Disposed and calls GC.SuppressFinalize.

I use the standard dispose pattern, with an abstract hook rather than a virtual one, so every subclass has to say what it releases. Disposed is set only after the hook returns. If the hook throws, a later call therefore tries again. With disposeOnce false, every call runs the hook again. The Disposed setter and whether the class declares IDisposable probably still need a check. A test with a counting subclass should call Dispose twice and expect one release when disposeOnce is true and two when it is false.